The test suites tag their [Fact] methods with trailing comments that refer to job or section numbers, such as "// 7.1", "// 7.2 and the duplicate rule" or "// 5.3". Nothing inside the codebase defines those numbers, so a reader cannot tell what they point to, and they will drift as soon as the outside numbering changes. Remove these references so each test reads on its own name, and keep any comment that actually explains what the test checks.

In IdentityClientTests, four [Fact] attributes carry bare number comments: "7.2 and the duplicate rule", "7.1", "7.3" and "7.4". The method names already say what each test covers, for example RegisterUser_RegistersOnce_ThenAnswersDuplicate and SendConfirmationEmail_MapsOk_UnknownUser_AlreadyConfirmed. The numbers add nothing a reader can follow. I drop each comment completely and leave the attribute as a plain [Fact]. The "duplicate rule" wording is already covered by the method name, so nothing is lost by dropping it.

The same cleanup applies across the other test projects. ServiceApiClientTests has 7.5 through 7.9. The EswBaseRuleTests entries read "3.11 resiliency policy" and "3.11 helpers", and both methods are fully described by their names, so those comments go entirely. The FileCloud and DesktopInternal JobTests have 5.x and 4.x tags and class summaries that say "job 5.1-5.5" or "job 4.1-4.13". Where a comment carries real content, I remove only the number prefix. One example is "refused token -> refresh and resend once…", which keeps its text. The summaries keep their sentence without the range. Nothing else about the tests changes, so there is no behaviour to check. The suites should simply still build and run as before, and a search for leftover "// N.N" tags should come back empty.